When the last video of a lesson ends, or the user presses Next on it, the player moves past the end. It then tries to load a file that does not exist and logs a "[VP] Error: Could not find file". The player should instead stay paused on the final video with no error. The render texture used for playback should also be released when the player is destroyed.

NextVideo currently stops the player, increments currentIndex and resets the frame, with nothing checking whether another video exists. At the end of the last clip, and on a Next click there, it builds a path for a video one past the final one, and the video player reports that the file cannot be found. Videos are numbered from 1 across the whole lesson, so the number of valid indices is the total of videos over every section of every chapter in AppManager's Source. I count that total each time and return early when currentIndex is already at or beyond it. I prefer this over caching a count, because a cached value could go stale when a different source loads. The cost is small. Returning before Stop leaves the last frame paused where it is.

The test should show that after "click Next" and waiting past the end, 7_5.mp4 is paused, and that no "[VP] Error" text appears. Separately, OnDestroy resets the material texture but never frees rt, so I destroy it there when it exists.